When a TcpIO connection attempt fails, the socket it created is left open instead of being cleaned up, and sockets are leaked on unreachable servers. Idle tracking is also wrong because sends and receives do not count as activity, so connections that are in use can look stale.

Right now the TcpIO constructor creates _Socket, runs InitSocket on it, and then calls _Socket.Connect. If Connect throws, the exception leaves the constructor, the caller never gets an object back, and nothing releases the socket. Repeated failed connects leak handles until finalization. The fix is to catch around Connect, call Dispose() so the same cleanup path as normal disposal runs, and rethrow with a bare throw to keep the original exception and stack. I'd rather reuse Dispose than close _Socket by hand so any other teardown stays in one place. I still need to check that Dispose is safe on an object that is only half-constructed. The TCPClient constructor has the same flaw and needs matching handling, closing _ClientSocket before rethrowing.

Separately, _LastActiveTime is probably used for idle or timeout checks, but Send and Receive never update it. I'll stamp DateTime.Now.Ticks after each successful Send, and after ReadBytes returns in Receive, so a failed operation doesn't count as activity. Tests should confirm that connecting to a closed port throws and leaves the socket disposed, and that _LastActiveTime moves forward after Send and after Receive.